The level sensing calibration no longer builds against the updated test API. The test status values it reports (aborted, error, passed) have been renamed and regrouped, and the bare `Signal.ISignalInfo` reference in the signal-data handler no longer resolves cleanly. Other pump tests are moving to the new status set at the same time. Every exit path of the calibration should still report a clear outcome: an aborted-by-user status when the operator cancels or skips, an aborted-by-system status when the instrument or the data makes it impossible to continue, and passed on success.

Today the calibration reports its outcome through three status values: `TESTSTATUS.ABORTED`, `TESTSTATUS.ERROR` and `TESTSTATUS.PASSED`. It uses them in two ways. It calls `PumpTests.ErrorAction` on early exits, and it calls `TestAutomation.Finish` at the end or when a calibration value is out of range. The neighbouring tests are being moved to a reworked status vocabulary: `Passed`, `Failed`, `AbortedbyUser` and `AbortedbySystem`. Those tests fold `NOT_DONE` and `PREREQUISITES_ERROR` into `AbortedbySystem`. The old upper-case names are probably gone from the enum, so this file has to follow.

The renaming is not purely mechanical, because `ABORTED` and `ERROR` have to be split by who caused the stop. The user-driven exits all become `AbortedbyUser`. These are the null input result from the weight prompt, the Cancel branch of the dialog switch, and the case where every bottle plate was skipped (its comment is "User skipped all bottle plates"). The former `ERROR` sites all become `AbortedbySystem`. These are the unstable or unchanged weight signal, the calibration value out of the expected range, the load-cell or ADC signal not being found, and the failure to activate signals.

One case needs a decision. When the entered weight is not a valid integer, the cause is arguably the operator's. But it was reported as an error, not as a cancel. The operator did not choose to stop, so it maps onto `AbortedbySystem` like the other former errors. I keep the existing message text so the reason stays visible.

I considered using `Failed` for the out-of-range calibration value. That branch sets `IsValid` to false and finishes early, which looks like a measurement failure. But the comment tells the user to restart the procedure and clear the plates, so it describes an aborted run, not a completed test that missed limits. `AbortedbySystem` matches the old `ERROR` intent. `Failed` stays reserved for tests that complete and fall outside limits, the way the accuracy test uses it.

The signal handler `NewSignalData` takes a parameter typed `Signal.ISignalInfo`. With the namespace and using changes elsewhere, the short `Signal` prefix probably becomes ambiguous or resolves to the wrong thing. So I qualify it as `LC.InstrumentControl.Signal.ISignalInfo`. One sibling file uses the same kind of explicit qualification for `LocalizedStrings`. The handler's signature otherwise stays the same, so the subscription to signal data should still bind. That is worth confirming when I build. I also still need to check for any other old `TESTSTATUS` or state-machine names left in this project, such as `STEPSTATUS.DONE` or upper-case `LC1100ErrorSTM` values, in files I am not touching directly.

A test should pin down the status reported on each path. Cancelling the weight prompt, pressing Cancel in the dialog, and skipping all plates should each yield `AbortedbyUser`. A non-integer weight, a signal that does not stabilize, a missing load-cell or ADC signal, a failed signal activation, and an out-of-range calibration value should each yield `AbortedbySystem`, with their existing comments or messages intact. A normal completion should yield `Passed`. The test should also confirm that `IsValid` is still cleared on the out-of-range path, and that empty signal packets are still dropped in `NewSignalData`.